In the affiliation loop, the local that holds `finding.PanelName` is called `id`. That misleads readers into thinking it is an element identifier rather than a panel name. It should be renamed so the prefixing logic reads clearly. Behaviour must stay exactly the same.

Right now the loop copies `finding.PanelName` into a local called `id`. When `dialogResult` is `TaskDialogResult.CommandLink1`, it checks that value for "РП" first and then for "ШУ-", and picks "Панель " or "Шкаф управления " as the prefix. It then writes prefix plus the value into `el.ParameterAffiliation`. The logic is fine, but `id` suggests an element or database identifier. In Revit-style code that is easy to mistake for something else, and the comment about the marker order is talking about a name.

I'll rename the local to `panelName` wherever it is used. I could inline `finding.PanelName` at each of its three uses, but a well-named local keeps the condition lines short. Because C# rejects a local that clashes with another variable in an enclosing scope, I need to confirm that no `panelName` already exists in the method. Nothing else changes. A test should confirm the old outcomes still hold. "ШУ-1" should become "Шкаф управления ШУ-1". A name with both markers should get "Панель ". With any other dialog choice, the name should be set without a prefix.